The sway dialog computes column end moments with its own private copy of the routine that the non-sway dialog already has. The two copies can drift apart, and the sway copy has at least one odd result: when |M1/M2| is under 0.1, the signed M1 comes out smaller than its actual magnitude. The same column should get the same M1 and M2 split, sign and magnitude in both dialogs. That keeps Mc, the delta factors and McM2 consistent wherever an engineer checks the column.

Right now this file's private EndMoments picks the governing end by comparing |botG + botL| with |topG + topL|. When the two are equal, the top end is M2. It fills M1ns/M1s/M2ns/M2s at index i = 1, j = 0 and sums them into M1 and M2. It then signs M1 with ratio / max(0.1, |ratio|) × |M1|, using 0.1 when M2 is zero, and takes |M2|. That factor is ±1 only when |ratio| ≥ 0.1. Below that it scales M1 down instead of just signing it, which looks unintended. The non-sway dialog's EndMoments in Amplified_ns_single already carries the documented behaviour: M2 is the end with the larger total moment, both ends are split into gravity and lateral parts, and M1 is signed positive for single curvature and negative for double. I would rather have one routine than patch a second copy to match it.

So I will make Amplified_ns_single.EndMoments internal and call it for both the x and y axes here, with the same argument order. It takes an extra ratio array that this dialog has no use for. Rather than add a field, I pass a throwaway double[14, 12]. I still need to confirm that size covers every index the shared method writes; with i = 1 and j = 0 fixed it probably does. The rest of the calculation is unchanged: Mcx/Mcy still use M2x_ns + delta_sx × M2x_s, and McM2 still falls back to 1.0 when M2 is zero. Any other caller of the old private method would need to move to the shared one as well, which is worth a search.

A test should run identical gravity and lateral end moments through both dialogs and compare M1, M2 and the ns/s splits. It should cover the bottom end governing, the top end governing, equal magnitudes, M2 equal to zero, and |M1/M2| below 0.1 in both single and double curvature, for both axes.